When the tray app starts, the voice input service is created but nothing else in the app can reach it. Voice commands also never go through VC intent routing. The voice service should be reachable from shared app state, and voice input should be routed by VC intent using the configured VcRouter and Gateway settings, so that VC-related voice commands take effect.

During startup, the tray app builds `_voiceInputService` from `IpcClient.Instance` and `voiceCfg`, then registers a WT command hook that tries WT routing first and falls back to the conversation path. The service is kept only in a private field, so `AppState.Instance` has no handle to it. No VC intent router is built or attached either, even though the config probably has `VcRouter` and `Gateway` sections meant for one. I'll build a `VcIntentRouter` straight after the service, pass it the same `IpcClient.Instance` plus `cfg.VcRouter` and `cfg.Gateway`, register it on the service, and publish both the service and the router on `AppState.Instance`.

I'm keeping this inside the existing voice setup block rather than adding a separate step. That way the router is created only when the voice service is. It also means the VC router is registered before the WT hook. What that ordering means for routing priority still needs a look inside `VoiceInputService`. A test should show that after startup `AppState.Instance.VoiceService` and `VcRouter` are non-null and match the registered instances.